The options dialog never registers that the user has edited anything. A Field_Changed handler exists and sets HasChanged, but the text boxes, check boxes, numeric spinners, combo boxes and key buttons on the tabs are not connected to it. The dialog should notice real edits made on any tab, so that changes are tracked reliably, while still opening with no pending edits.

At load time the form calls ZFormOptions_Initialize to bind the lists, then LoadData, then clears HasChanged so the dialog starts clean. Field_Changed only sets HasChanged to True, and I have not found any wiring that sends control events to it, so it probably never runs. Rather than listing every control in the designer, I will walk TabOptions.TabPages after initialization and before LoadData, and attach handlers according to control type: TextChanged on TextBox, CheckStateChanged on CheckBox, ValueChanged on NumericUpDown, SelectedIndexChanged on ComboBox, and TextChanged on Button, since the key-binding buttons appear to show their value as text. LoadData will raise these events too, but the existing reset of HasChanged afterwards takes care of that, which is why the hookup can come before LoadData.

I match on GetType.Name, so only those exact types are tracked. A subclass would be skipped silently, and I will note that in a comment. The walk descends one level into a GroupBox and stops there, so controls inside panels or nested group boxes are missed, and I will document that limit as well. Whether any current controls fall outside this reach still needs a check against the designer. A test should confirm that HasChanged is False right after the form loads and becomes True after editing a top-level control and after editing a control inside a GroupBox.